The promotional-code menu still refers to menu navigation and the local player in ways that no longer match the namespaced game code, so it does not fit with the rest. It should build and behave as before. A wrong code shows the error. Code 114499 grants 300000 coins once. Back returns to the previous menu.

Right now UIPromoCodeMenu has only the UnityEngine using directive. Its back handler calls MenuManager.Instance.NavigateBack(null). On a correct code it fetches CYVATRA.LocalPlayer into a local and calls AddCredits on that. Now that the game types live under the CYVATRA and elbeRo namespaces, CYVATRA is a namespace, and LocalPlayer appears to be a static type. So I import those namespaces and call LocalPlayer.AddCredits directly with the same arguments. Back navigation goes through MenuHistory.Instance.NavigateBack. I infer that navigation history is kept there now, but I should check that MenuManager no longer offers it. CYVATRA.CloudSave.SetBool still resolves as a qualified type name, so its key and merge lambda stay as they are.

A test should enter a wrong code and expect the error label shown, the input cleared and zero coins. It should then enter 114499 and expect 300000 coins and the success screen. Finally it should reopen the menu and expect the already-used screen.